Several test classes each carry their own private copy of the same small helper. The helper looks up a menu or toolbar item field on the main form by name, invokes the form's private click handler with it, and pumps the message loop. One class uses a three-argument variant so it can also reach the edit-toolbar handler. The copies are identical apart from that and keep multiplying as tests are added. I want a single shared way to fire a menu or toolbar item from any test, with the default handler implied and the edit handler still reachable, so the copies can go.

Today this test class has a private `Handle(string item)` that calls `DialogAnswerer.Call(form, "ToolStripHandler", DialogAnswerer.Field(form, item), EventArgs.Empty)` and then `Application.DoEvents()`. It uses the class's own `form` field. At least two other test classes define a static `Handle(MainForm form, string item)` with the same body. A third defines `Handle(MainForm form, string handler, string item)` so it can also call `ToolStripEditHandler` for the bold and font-colour buttons. All of them do the same reflective dispatch and then pump events so that dialogs and UI updates settle before the asserts run.

The duplication exists because there is no shared place for this, and `DialogAnswerer` is the obvious home. It already holds the `Field` and `Call` reflection helpers that every copy uses. I'll add a static `Handle` to it that takes the form, the item name and an optional handler name defaulting to `"ToolStripHandler"`. Its body is the same two steps: the reflective call with `EventArgs.Empty`, then `Application.DoEvents()`. Every call site then reads `DialogAnswerer.Handle(form, "...")`. The edit-toolbar calls pass `"ToolStripEditHandler"` as a third argument.

I considered keeping a thin per-class wrapper and only moving the body. In this class that would let calls stay as `Handle("...")` through the `form` field. But it still leaves one wrapper per class, which is the thing I want gone, and an explicit `form` argument is cheap. A common test base class is another option. These classes have different setup, though, and some are instantiated per test with their own `form` fields, so a static helper next to `Field` and `Call` fits better than inheritance.

The argument order needs care. The old three-argument helper took `(form, handler, item)`. The new one puts the item second and the optional handler last, so the common case needs no handler argument. Both are strings, so a swapped call still compiles and only fails at runtime when the field lookup misses. When I convert the edit-toolbar calls I have to put `"toolStripEditButtonBold"` and `"toolStripEditButtonFontColor"` second and the handler name third. The `DoEvents` step must also stay inside the shared helper. Several tests depend on it: the `NewMemo` sequence that turns off `LabelEdit` right afterwards, the history checks after `toolStripMenuItemBack`, and the zoom assertions on `ZoomFactor` and the combo box text. If it were dropped, those would race.

Besides this file, each class with its own copy has to lose the private helper and have all its call sites rewritten. That includes the save-and-reopen test, the file-open, save-as, password and recent-files tests, and the formatting, setup and icon tests. Some of these may only have used `Application` or `EventArgs` through the helper, so their using directives might become unused. That is harmless, but worth a glance. Other test files not covered here may also have copies; I should search for `"ToolStripHandler"` across the test project to catch them.

No new test is really needed. This is a refactor, and the existing tests exercise the helper heavily. What they must keep pinning down is that a plain call dispatches through `ToolStripHandler` and the three-argument call reaches `ToolStripEditHandler`: the bold/colour RTF round-trip shows the latter. They also pin down that UI state is settled on return, as in the zoom factor, shown panels and back/forward current memo. If those suites pass unchanged, the shared helper behaves like the copies it replaces.